The console host for Planets Defense always behaves like a Linux desktop player. Because of that, the game's touch-only code, which runs when Application.platform is IPhonePlayer or Android, can never be played or tested from the command line. A player or tester should be able to choose the platform when starting the program, for example with `--platform Android`. Bad names should get a clear error that lists the allowed ones. Also, progress the player makes during a session should reach the prefs file when they leave.

Right now Main reads only `--prefs` and `--seed`. Anything else falls to the usage message and exit code 2, and it builds `new Game(prefsFile, seed)`, so Host never sees anything but the default platform. The game branches on Application.platform for its touch paths, so those branches cannot be reached from here. I'll add a `--platform` argument that defaults to LinuxPlayer, so current runs behave as before, and pass it to a Game constructor that takes the platform and sets Host.Platform. I'll keep the two-argument overload for existing callers.

For parsing I'll use Enum.TryParse with ignoreCase so `android` works. TryParse alone also accepts numeric strings such as "999" that map to no named value, so I'll also check Enum.IsDefined. On failure I'll print the full list of names from Enum.GetNames and return 2, the same as the other argument errors. The usage line should mention the three platforms people will actually use: IPhonePlayer, Android and LinuxPlayer.

Separately, when input ends or the loop exits because Host.QuitRequested is set, nothing writes PlayerPrefs to disk, unlike a real Unity player on quit. So Main should call game.End() after the loop, and Game.Do should call End on `quit` and whenever the game requests quit. Calling Save more than once should be harmless. Tests should pin down three things: that `new Game(prefs, seed, RuntimePlatform.Android)` reaches the menu through the touch paths, that progress saved in an earlier session shows up as Resume game, and that an unknown platform name is rejected.